The four-argument WriteElement overrides on the DrawingML element classes name their boolean parameter inconsistently: flag, forceAll or isNillable, depending on the class. None of these names says what the value does. It is handed straight to WriteElementCore, and it controls whether namespace declarations are written on the element. Anyone reading or calling these overrides has to trace into the base class to find that out, and isNillable actively points the reader toward the wrong idea. I want the public override in each affected class to use one name that clearly says the parameter is about declaring namespaces. Behaviour must not change.

Every class in this file overrides WriteElement(TextWriter, String, WriteContext, bool) and forwards all four values, plus the DrawingML 2006 main namespace URI, to WriteElementCore. In this file the boolean is called flag, and it is passed through untouched. In sibling classes the same parameter is called forceAll or isNillable. Each of these classes also has an explicit IElementWriter.WriteElement implementation whose last parameter is named flag. Some siblings name it forceAll or isNillable.

The value means the same thing everywhere, because it goes straight into WriteElementCore. The base class presumably uses it to decide whether namespace declarations are emitted on this element. So I'm settling on declareNamespaces as the single name for the public overrides. I'm only renaming the parameter on the public override and at the WriteElementCore call inside it. C# ignores parameter names when matching overrides, so this cannot break the override relationship or any positional caller.

I'm leaving the explicit IElementWriter implementations alone for now. They are only reachable through the interface, and renaming them adds churn without helping anyone reading the public surface. The one real edge case is named arguments. If any caller writes something like flag: true against these overrides, it stops compiling once the name changes. I still need to search the project for named-argument uses of flag, forceAll and isNillable on WriteElement. The base declaration in ElementBase probably deserves the same name too, so the override and the base read alike, but that needs a look. The same rename applies to the other DrawingML element classes, such as GeometryGuide, Extents and Offset, and to the ones that currently use forceAll or isNillable.

Since this is purely a rename, no behaviour should move. A useful check is to serialise a few elements, for example an Offset and an Extents, with the boolean set to true and then to false. The output XML should be byte-identical to what the current code produces, including whether xmlns attributes appear on the element.